Two end-of-run bugs need fixing. With the gold edition car or the gold crown, a run ends without the coin and frenzy banners or the game over menu. And a progress label one point short of its goal wrongly flashes as reached. Both leave the player with a wrong or stuck end screen.

Today ManageBanners calls AnimateProgressBanners and then returns early whenever carScoreProgress plus score reaches nextCarLevelRequirement, or charScoreProgress plus score reaches nextCrownRequirement. The idea is that BannerProgressController's unlock flow takes over in that case. At carGold or crownGold there is nothing left to unlock, so probably no bar animates and no flow takes over. The early exit still fires, and the run ends with no reward banners and no menu. I'll guard each half of the condition with its level not being gold, rather than reset the requirements. I'll also reword the comment so it speaks of an animated bar.

In BannerProgressController, both label countdowns treat i <= 0 as reached. The step can overshoot zero even when toScore is 1, so a bar one point short shows "CROWN REACHED" or the edition-unlocked text. Requiring toScore == 0 as well fixes that. Tests should pin down two things: "1 UNTIL SILVER EDITION" and "1 UNTIL CROWN" together with the game over menu, and, at gold levels, the frenzy and coins-to-go banners plus the menu.